The indexed external outlay exposes MatterId as a nullable int. The outlay it is copied from uses 0 for "no matter", so "no matter" has two meanings depending on which object callers read. MatterId should be a plain int where 0 means none, matching the outlay.

Right now the constructor that copies from an outlay turns a MatterId of 0 into null. The property is declared int?, and it reads and writes a nullable attribute under IndexedExternalOutlayAttributes.MatterId. So consumers of the indexed object have to check for null, while consumers of the outlay check for 0. I want the public type to be int with 0 meaning "none". Storage stays the same: the setter maps 0 to null before calling SetNullableAttribute, and the getter turns a null attribute back into 0. The stored value is therefore still null when there is no matter, and only the surface changes. The constructor can then assign outlay.MatterId directly.

Code that reads MatterId.HasValue, MatterId.Value, or compares it to null will no longer compile, or will mean something different. Those call sites probably exist elsewhere in the project and need a look. A test should pin down three things. Assigning 0 stores null. Reading a null attribute returns 0. A real id such as 5 round-trips unchanged, including when it is copied from an outlay.